The property inspector view models use vague local names such as `enumerator`, `list`, `value2`, `value3` and `text`. A reader has to trace each use to learn which value is the old one, which is the new one, or what a list holds. That slows review and invites mistakes in undo handling. The names should say what each local holds, and behavior must stay exactly the same.

In the struct-style view model, the child-building loop walks an `IPropertyCollectionCore` with a local named `enumerator`. It reads `Current` once into `enumeratedProperty` for the metadata lookup, then reads it again when passing it to `BuildChildItems`. The write-back path builds a `List<IProperty>` called `list` from each item's `TargetProperty` and hands it to `PropertyHelper.GetStructValue`. Sibling editors call the pre-change and post-change values `value2` and `value3`, and those feed `UpdateUndoStack` and `CommonUpdatePropertyCommand`. There the numbering hides which is the undo "from" and which is the "to". I am renaming to `propertyEnumerator`, `memberProperties`, `oldValue`/`newValue`, `languageService` and `childEnumerator`.

I am keeping this a pure rename. The second `Current` read could reuse `enumeratedProperty`, but that is a tiny behavioral tidy-up and belongs in a separate change. The null-conditional `MoveNext` checks, the order of writes and undo pushes, and the `Push` argument values all stay as they are. The renamed locals must not shadow any field or parameter already in scope, so each method needs a quick check. Tests should pin down that undo entries still receive the old value first and the new value second. They should also confirm that struct write-back still composes the value from the items in their original order.